The BraroLix source files each carry a long block of using directives. Many of them name namespaces the file never touches, such as capture, cryptography, channels, pipes and audio namespaces. This clutters the headers, hides each file's real dependencies and produces unused-using warnings. Each file should keep only the imports it actually needs, with no change in behaviour.

In this file the header imports Avalonia.Controls.Shapes, Avalonia.Media.Imaging, Avalonia.Styling, NAudio.CoreAudioApi, System.Buffers.Binary, System.Runtime.InteropServices, System.Security.Cryptography, System.Threading.Channels and Windows.Graphics.Capture. The class body probably uses none of them. They look like they were copied across partial-class files rather than added for what this file needs. I drop those nine and keep Avalonia, Automation, Controls, Primitives, Layout, Media, Threading, System.Data, System.Net, System.Net.Http.Json and System.Text.Json. Plain System and threading types likely come from the project's implicit usings, since the sibling files are dropping their using System as well.

I am making the same cleanup across the other BraroLix files rather than hunting for a shared global-usings file. Explicit per-file imports keep each file's dependencies visible. The risk is a type that only resolves through a removed namespace, an extension method in particular. So the real test is a clean build with no new errors, followed by a quick run to confirm that streaming, capture and audio still start.